The season pass reward-choice screens no longer build: the game-log call is still written as DataNet.Ex_DataNetOp.SendGameLog, but that helper is now reached through the CommonCode namespace. The screens must compile again and keep logging the chosen rewards as before.

In the reward-choose callback the code sends the analytics event with Game_ExFunc.sendGa and then writes the game log through DataNet.Ex_DataNetOp.SendGameLog. The log tag, scene and source type still come from DataNet (LogTag.Resource, LogScene.None, LogSourceType.None). Ex_DataNetOp itself is now reached through CommonCode, so the fully qualified DataNet.Ex_DataNetOp no longer resolves. The fix is to add a using for CommonCode and call Ex_DataNetOp.SendGameLog unqualified. That is shorter than writing CommonCode.Ex_DataNetOp out in full each time, and it matches the sibling season-pass file, which does the same.

I keep the DataNet qualifiers on the enum arguments. Those types probably still live there, though I should confirm. The log text "赛季通行证" and the message built from isHigh, _info._lv and ss stay exactly as they are. Adding the CommonCode using could make a bare Ex ambiguous, so I need to check this file for that. A build is the real test. A quick run should also confirm the log entry still fires when a reward is chosen.